Several tests capture the game's console output to check that nothing threw while some play ran. Each one repeats the same steps by hand: swap Debug.Output for a string writer, run the play, restore the old writer in a finally block, then read the text. This duplication should collapse into one shared helper so that every test captures the log the same way.

In ShopTests the closet walk builds a StringWriter, saves Debug.Output, redirects it, and runs the paging loop inside try/finally before restoring it. It then asserts that log.ToString() does not contain "Exception". GameplayTests repeats the same pattern around its ten kicks. I'll add a Log(Action) method to the static Profile class, which already holds shared test helpers, and have it return the captured text. A plain helper that takes a lambda suits these tests better than a disposable scope, because the caller only wants the string afterwards. The finally still has to restore Debug.Output, so an assertion or exception inside the loop doesn't leave the output redirected for later tests.

In this file the loop body moves into the lambda unchanged. The assertion uses the returned string, and the using System.IO directive is no longer needed. The existing assertions on "Exception", coins and owned items stay as they are and keep pinning the behaviour.